Several pieces of call and queue tracking in the call manager misbehave. When both legs of a dynamic conference join, the conference never shows up in the list of conference calls. A lobby entry whose second leg fails stays behind for good. A hang up for a Uniqueid that never appears is retried every half second without end. An interface that is a member of two queues appears in only one of them. Transferring a call into a conference through a local channel never finds the local call. All of these should track the real state correctly.

In the conference-lobby handler, when the second caller arrives I build a `Conference` from the room response and add both callers, but the object is never put into `ConferenceCalls`, so it is thrown away. The lobby entry is removed only inside that success branch. The existing comment says a failed second leg leaves the entry in the list. I will add the conference to `ConferenceCalls` and move the removal, under `_conferenceLobbyLock`, to after the branch. That way the entry goes whether the leg joined or failed, and stale lobbies stop piling up.

`HangUp` retries after `Task.Delay(500)` when no call or conference caller matches the Uniqueid, and the comment admits that a Uniqueid that never appears is retried on every pass. That loop runs forever. The point of the delay is to cover a channel event that has not been handled yet, and one retry does that. To avoid new state on the engine, I will mark the `AMIMessage` itself with a "HangUpRetried" key. On the second pass the marker is present and the method returns, so the message is dropped. I should check that writing an unknown key into the message does nothing else, for example in logging.

`QueueMemberRemoved` matches on location and queue, but `QueueMemberAdded` matches on location alone. So the same interface added to a second queue is skipped, and removing it from the first then loses the only record. I will make adding match on `message[2]` for the location and `message[1]` for the queue. This mirrors removal, where the fields sit one index higher. That index offset is already what the two handlers use, so I will keep it as it is. The tests on queue join, pause and resume probably rely on `QueueMembers` holding one entry per queue.

In the transfer path, after originating on `LocalChannel`, the code calls `FindCall(LocalChannel)`. `FindCall` matches on Uniqueid, so a channel name never matches, and null is passed to `CreateDynamicConference`. I could add a channel overload to `FindCall`, but the lookup here is specific. It needs the call whose `LocalChannel` equals the one just originated, and it must exclude the call being transferred, which may share that channel name. I will query `Calls` directly with that filter. When nothing is found, I will skip the conference instead of passing null. Tests should cover four things: a conference appears in `ConferenceCalls` after both legs join; a failed second leg clears the lobby; an unmatched hang up is attempted exactly twice; and one interface added to two queues yields two members, with removal from one leaving the other.